Our tests only check the intools.ini found in the working folder. Nothing checks what happens when there is no intools.ini there and the file has to be found through the folders listed in the Path environment variable. That fallback is how many installations locate their settings, so if it breaks, those setups silently lose their configuration. I want a test proving that a value from an intools.ini found on Path is returned, even when an earlier Path entry does not exist.

No production code needs to change. The handler probably already falls back to Path, and the gap is that nothing pins that down. Testing it is awkward because the handler reads intools.ini only once per application domain. By the time this test runs, the test domain has almost certainly loaded the ini from the working folder, so asking IniConfigurationHandler.ConfigurationHandler again would just return the cached result. Rather than adding a reset hook to the handler, I create a fresh AppDomain with the current setup information, so the search really runs again. The callback in that domain stores GetValue("FOUND", "WHERE") with SetData, and I read it back with GetData.

For the setup, I make a random temp folder with no ini and a "found" subfolder holding an intools.ini with a FOUND section and Where=path. I set that temp folder as the current directory and set Path to a nonexistent folder followed by "found". The missing first entry checks that a folder that isn't there is skipped rather than stopping the search. The current directory and Path must be restored in a finally block so later tests are unaffected. The assertion expects "PATH", matching what I believe is the handler's uppercasing of values, and a mixed-case key in the file checks that lookup ignores case. I unload the domain afterward.